When logging in to Luminus times out, the UserTokenApplied listener stays registered and only ignores events through a local flag. Once the login has failed by timeout, it should stop listening entirely, so a stale subscription does not linger on Luminus.Instance.

Right now the login flow registers a one-shot UserTokenApplied listener via EventReceiver.ListenOnce on Luminus.Instance. It also starts a 10-second in-focus timeout through TimeoutUtils.SetTimeoutInFocus. When the timeout fires, it sets a captured timedOut flag, marks s_isLuminusLoggedIn false, logs the error and calls _onFail. The listener checks that flag and returns early. So the subscription itself stays alive after a timeout until a token event eventually arrives, or forever if none does. If the login is retried, each attempt adds another dormant listener.

I'd rather keep the receiver that ListenOnce returns and call Luminus.Instance.RemoveListener on it from the timeout callback. Then the flag and the early return become unnecessary. The success path still calls CancelTimeout(watcher), so the two paths stay mutually exclusive. I should check that ListenOnce really returns the receiver and that RemoveListener accepts it. A test should fire the timeout, then raise UserTokenApplied, and confirm s_isLuminusLoggedIn stays false and no success handling runs.